The customer tests check too little. After the default ship-to address is changed, they confirm only that the new address carries the flag, not that the old one gave it up. For educations, they only check that deleting the sole record leaves nothing, so a save that replaces earlier records, or a delete that removes all of them, would go unnoticed. The tests should catch both faults, because either one corrupts a customer's profile.

Right now the address test calls ChangeDefaultAddress to make WORK the ship-to address, then picks out the WORK row and asserts ShipToFlag. If HOME kept its flag too, the customer would have two ship-to addresses and the test would still pass. I want one assertion over the whole list from GetCustomerAddresses, written as type and flag pairs, expecting HOME:False and WORK:True. That shows the flag moved instead of being copied. It also fixes the order as HOME then WORK. I think that order is stable, but I need to confirm that GetCustomerAddresses really returns addresses in insertion order.

In the education test, one record is saved and then deleted, and the only check is that the result is empty. That passes even if SaveCustomerEducations replaces the existing list, or if DeleteCustomerEducations clears everything. I will save a second education with id 0 (probably meaning "new") and an end date of 2007. The returned data should then hold both the 06/01/2004 and 06/01/2007 end dates. Since the order of the list is not guaranteed, I sort the dates before comparing. Next I delete the first record by its CustomerEducationId and assert that exactly one record is left, the 2007 one.

If the stronger tests fail, the fix belongs in the business layer or in the test data provider. The likely causes are clearing the old ship-to flag, appending rather than overwriting, and deleting by id. Each of those needs a look.